Every place that takes an object from one of the level object pools (pickups, DNA, FX, billes) has to cast the result to the type it already expects. That makes level code noisy, and a wrong cast only shows up at runtime. Pools should hand back the right type directly, so spawning code reads cleanly and mismatches are caught by the compiler.

In this level's kill handler, about 5% of drops go to pickUpPool and the rest to dnaPool. Each call to create() is preceded by an explicit cast, (PickUp) or (DNA), because create() probably returns a base or object type. The other level managers do the same thing with `as` or prefix casts on pickUpPool, dnaPool, fxPool, fxOneFramePool and billePool. Once the pools are typed by their element, which is probably done by making the pool class generic, these casts serve no purpose. Leaving them in compiles but hides where a pool is wired to the wrong type.

Here I only drop the two casts. The drop rate, the Random.value logic and the colour index math stay as they are. The other level files need the same cleanup, along with the now redundant upcasts to OpponentShip in spawnOpponent calls. The field declarations for pickUpPool and dnaPool, wherever they live, must carry the element type, or this will not compile. A test should check that create() on each pool returns a usable PickUp or DNA instance. The build passing with no casts left is the main proof.